This component still uses the old names for two shared values. One is the soil condition it forces when recalculating buoyancy, which it calls "weak". The other is the scheduling activity that anchors the schedule, which it calls "coordination". The shared soil and scheduling definitions now express these as the poor-soil condition and the project-management activity. The component needs to use those, so that it builds and agrees with the rest of the program. The behaviour should stay the same: the soil is forced to poor, and the schedule is anchored on and costed from the project-management line.

In CalculateSoilCondition the component parses the English string for Soil.Condition.Weak into the SoilCond value, then appends the buoyancy weight recalculation. The schedule builder creates a day-0 activity with SchedulingActivityCode.Coordination without going through CreateNewActivity, and stores it under that key. The link lookup falls back to activities.GetItem with the same key whenever anything fails. The cost mapping turns that code into the "ProjMan" calc item. All four spots depend on names the shared definitions probably no longer provide in that form.

I am switching each reference to the current member: Soil.Condition.SoilPoor, and SchedulingActivityCode.ProjManage. Keeping a local alias or translating names would only hide the mismatch. A direct rename keeps the meaning intact. The surrounding comments still say "Coordination" because they describe the activity's role. The soil comment I reword to say poor, to match.

The schedule key must be the same everywhere. The dictionary insert and the fallback GetItem both have to use ProjManage, or the fallback will miss the anchor activity. I should also search the rest of the component for any remaining Coordination or Weak uses. I still need to confirm that ConditionTypeStringEn returns, for SoilPoor, a string the SoilCond value accepts when parsed.

A test should check three things. First, the soil calculation yields the poor-soil text and still includes the buoyancy weight. Second, the built schedule holds the project-management activity at StartDay 0, and an activity whose link lookup fails is linked to it. Third, costing that activity maps it to "ProjMan".